Every model property setter repeats the same sequence: skip unchanged values, ask for a change notification that may veto or adjust the value, store it, then raise the changed notification. The copies are easy to get subtly wrong. Setters should share one consistent behaviour.

The model base class already exposes OnPropertyChanging, which takes the property name and the value by reference and returns whether the change may proceed. It also exposes OnPropertyChanged. Each setter therefore open-codes the equality check, the veto check, the assignment and the notification. A small generic helper taking the backing field by ref removes that duplication. Passing the value by ref into OnPropertyChanging means a handler's adjustment is what gets stored. I still need to confirm that this is how OnPropertyChanging is meant to work. The helper returns a bool so callers can run follow-up logic only when something actually changed. EqualityComparer<V>.Default handles nulls and value types without boxing, which is why I use it rather than object.Equals.

There is one edge case. The equality check runs before OnPropertyChanging, so a handler that rewrites an incoming value back to the current one still causes a store and a changed notification. The setters that follow should be moved over to the helper, probably in the derived models.

Tests should pin down four things. An equal value raises neither notification. A vetoed change leaves the field untouched and returns false. An accepted change stores the possibly adjusted value. The changed notification fires exactly once.